Saving a checklist default for lab assignments does not store the "fit for use" settings. Whether the fit-for-use item is required or shown is never sent to the database, so what an administrator picks is lost. Saving should store both flags, the same way the other checklist items are stored.

The save routine builds a stored procedure call, adding one SqlDbType.Bit parameter per checklist flag. Each flag comes as a Require/Show pair read off checkListDefault, such as RequireInstrumentGasSupply/ShowInstrumentGasSupply and RequireHighestHistoricalValue/ShowHighestHistoricalValue, and the call ends with the SessionID. Nothing passes a fit-for-use pair, so even if the object carries those values they never reach the procedure.

The fix follows the same pattern: add two Bit parameters, RequireFitForUse and ShowFitForUse. They go right after the instrument gas supply pair, named through AppProcNames constants like the rest. Since no other code file changes, the checklist default properties and the AppProcNames constants probably exist already. Still, I need to confirm that, and that the stored procedure really accepts these parameters, since SqlCommand binds by name and an unknown parameter fails at run time. The load path probably needs a look too, to make sure it reads the columns back. A test should save a default with each combination of the two flags, then reload it and check that both values survive.